Comments in the model classes point to CRUD partial files by numeric names such as CRUD.66.cs. Those numbers tell a reader nothing, and they no longer match the CRUD files, which are now named after the models they hold. Each comment should name its real file so readers can find the code it refers to.

In the CourierChargesPremium model, the TABLE constant "tbCourierChargesPremium" carries a comment saying it is for CRUD.66.cs. The CRUD partial classes are now named after their models, so that file is probably CRUD.CourierChargesPremium.cs. The fix is to update the comment's file reference. The constant's value and everything else stay as they are. I could drop the references entirely, but they are the only link from a constant or column to the CRUD code that reads it, so keeping them with accurate names is more useful.

The same stale numbering shows up across many models: the REPEAT guards, the Columns summaries, the VIEW and KEY helpers, and the notes on undeclared columns. I want to update all of them together. Where one CRUD file covers several models, the new name joins them with a hyphen, as in CRUD.Hotel-GuestStay.cs. Nothing changes at runtime. The useful check is a search that finds no numeric CRUD.<n>.cs references left, and confirmation that every named file exists.